The light-switching code and many scripts do not compile. They import PlayerCrosshair and PlayerCamera as if they were namespaces, but these are classes inside Characters.Player. The gate that decides when the player can change the light also refers to a movement state named Normal. That state does not appear among the values other code uses, which are FPS, Shoot and Safe. The project needs to build again, and the light change should be allowed during ordinary first-person movement.

This file imports Characters.Player.PlayerCrosshair as a namespace, but PlayerCrosshair is a class in Characters.Player. Nested members such as CrosshairType can be reached through a static using or by qualifying them. I'll switch to a static using, which keeps the existing unqualified references working. That is less churn than prefixing every use, and other scripts are moving the same way. CanChangeLight compares CurrentMovementState with PlayerMovementState.MovementState.Normal. The values other code passes are Shoot and Safe, and the first-person state is probably FPS, so Normal most likely doesn't exist. I'll compare with FPS instead.

The rest of the condition stays as it is: not IsChanging, InLightableArea, and no GUI window open. Other files need the same import fix. A few also need fully qualified MovementState paths, where the short form could resolve to the wrong thing. A test should check that CanChangeLight is true in the FPS state and false in Shoot or Safe, or while a window is open.